Several collection classes declare a keyed Fill with parameters but without Overloads. The compiler warns that each one shadows the inherited Fill, and the base overloads can be hidden from callers. Each keyed Fill should sit alongside the inherited overloads, not shadow them.

Here the keyed Fill takes the organization, unit, media, product, issue and supplement keys plus the two ad page counts. It resets the filter, adds the criteria and implements ISubscriptionIssueAdvertisingAdPagesViewList.Fill. The base class probably also declares Fill; the TranscriptProducts version calls a parameterless Fill() after setting its filter. A derived Sub of the same name without a modifier is treated as Shadows. That hides every inherited Fill signature from code using the derived type, and the compiler warns about it.

Marking the Sub Overloads is the smallest fix. Shadows would make the hiding intentional, which is the opposite of what I want, and renaming would break existing callers. Overridable and the Implements clause stay as they are. The same one-word edit is needed in the sibling collections that declare keyed Fills. A build check should confirm the warning is gone and that both the parameterless Fill and the keyed Fill resolve on the derived type.